Nothing covers the path where a title (not a sale) is paid by card through the dial-up file-exchange TEF and its coupon is produced later. Such a transaction is kept apart with ControleOrigem 999999999, and from NFC-e maintenance the operator goes to Ir, Gerar Cupom TEF, picks it in the previous-transaction list and confirms. That should make its CFOP 5949 coupon. This flow needs a test that drives it end to end. The dialog it opens must also hold up, so that a regression in the list or in the coupon it makes shows up before release.

The existing TEF tests drive modal dialogs with a Timer that polls Application.OpenForms for a form of a given type. Once the form appears, the timer stops and acts on it. FNaVendaAbreOMenuDaTrocaDeArquivosEO2FazOAdministrativo builds that timer inline: interval 200, enabled at once, and a Tick handler that finds frmTEFDiscado, stops, sends "2" and closes it. The new scenario needs the same trick for frmUtilizaDadosTransacaoAnterior. I would rather not copy the pattern a second time.

So I'll lift it into a shared generic helper on TEFTestes, named NaAbertura(Of T As Form). It takes an Action(Of T) and returns the Timer, so callers can still put it in a Using block and have it disposed. The comment should set it apart from Responder: it acts once on the first form of type T and leaves any other open forms alone. That matters here because the maintenance screen itself is open and must stay open. The earlier test then becomes a single Using clause with a lambda that does ProcessaEvento("2") and Close. Its behaviour should stay the same: same interval, same stop-before-act order.

The new test, GerarCupomTEFDaManutencaoFazOCupomDoCartaoDeTitulo, sits in TEFDiscadoTestes. It needs the Caixa, the Sefaz fake and the GerenciadorTEF fake. It sets ConfigRelatorio TerminalPDVValePresenteCodigo to 1, turns on TEFDiscado for PDVTerminal and reloads with PDV.CarregaConfiguracaoTerminal. With a sale open from PagamentoTestes.Vender, it calls PDV.AbreTEF(0, 30D, "CARTAO CREDITO"). The first thing to pin down is that this card payment for a title is stored with ControleOrigem 999999999, not tied to the sale. Then it shows frmNFCeManutencao and clicks GerarCupomTEFToolStripMenuItem. The helper confirms the previous-transaction dialog when it opens. I click the menu item directly instead of sending keys because the route through N and Ir only leads to that item.

Confirma in frmUtilizaDadosTransacaoAnterior reads the hidden Controle column by name. That column is set to Width 0 as well as Visible False. DataGridView columns have a minimum width, so assigning 0 is probably rejected when the grid is built. That would keep the dialog from ever opening in this flow. Visible False already hides it, so I'll drop the width and keep the comment accurate: hidden, but still bound and read in Confirma. Other places that zero a column width may need the same look.

For the final assertion I join TEFTransacao to MovimentoCondicaoPgto on ControleOrigem, then to Movimento through ItemControle and to MovimentoNFE. This checks that the coupon was generated from the transaction and linked back. Reading Natureza and Status together, the test expects "5949X" and status "3". That pins both the CFOP 5949 nature and that the note reached the fake Sefaz's final state. Comparing them as one array keeps the failure message showing both values.

Edge cases: the helper's timer must stop before it acts, or a second tick could run Confirma twice while the dialog is still closing. The inner Using around the helper disposes the timer even if PerformClick returns without the dialog appearing. In that case the test would fail on the join query, not hang. Configuration changes land in dbGeralLite and PDVTerminal, so I should check that Caixa resets them between tests and that other TEF tests don't see TEFDiscado left on.